On devices whose locale uses a decimal comma, map strings saved by the editor come out garbled. Positions write something like "1,5" where ',' already separates x from y, and the camera size may not read back. Saved maps should round-trip exactly in any locale.

MapEncoder builds each component entry by concatenating the floats, as in X + "," + Y, and appends MainCam.orthographicSize the same way. Both use the current culture. Under a comma locale, a coordinate such as -1.5 prints as "-1,5", so the ',' meant to split x from y becomes ambiguous. The position parser then splits on ',' and calls float.TryParse with the current culture. The size is read with int.TryParse, so any fractional size such as "2.5" fails and silently becomes 0. I'll pin the format to the invariant culture on both write and read instead of changing the separator, because existing saved strings already use '.' and ','. For the size, I'll parse it as an invariant float and round it up with Mathf.CeilToInt so the saved view still fits, keeping 4 when it is unreadable. Other places that parse map numbers probably need the same treatment, and I still need to check them.

The existing round-trip test should set CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator ",". It should then run the same editing steps, compare the parts, check the door collider size, and restore the invariant culture at the end.